The device communication classes carry dead locals that the compiler flags as unused or assigned-but-never-read. Examples are address byte arrays, a `Connected` flag read once after connect, stray counters, and an unused list. These add warning noise and make it look as if connection state or byte totals are checked when they are not. Clear them out without changing behaviour.

In this file, the connect routine calls `GetAddressBytes()` into `ipAddressNumberArray` and never uses it. After `Connect(endPoint)` it reads `nxClientSocketStream.Connected` into `isConnected`, which nothing checks. A failed connect already lands in the catch blocks, so the flag adds nothing. The single-block read resets `totalRxByteCount` to zero before declaring a fresh `dataReceived`. The file-list metadata method builds an `rxList` that is never touched.

I want to delete these rather than wire them into logic. That way behaviour stays identical. The one deletion I need to verify is `totalRxByteCount = 0`. If it is a field, something else may read it, so I'll check usages before dropping that reset. The sibling implementations have the same leftovers, plus redundant running totals in their block-receive loops that can just return `byteIterator` or `byteCount`. So I'll clean those too, along with a redundant `(int)` cast on an int division. A test only needs to show that connect and block reads return the same byte counts as before, and that the build has fewer warnings.